The album edit form is hard to read because of misleading or leftover names. The wallpaper refresh method is called as if it dealt with an artist, although it shows the album's wallpapers. The swap code in the Up and Down buttons names the neighbouring entry "ToDown" even when it moves up. A flag is called `Tchange`, and several temporary variables only copy a value once before it is used. Related forms also have typos such as `mdid` for an mbid and vague names such as `Image1`. I want these cleaned up without changing any behaviour.

This form shows an album's wallpapers through a private method named `updateAffichageWallpaperArtist`. It clears `listViewImageWallPaper` and `imageListWallpaper`, then walks `TheAlbum.wallpaper`, passing each entry through `htbackdrops.LoadWallPaper`. Nothing in it concerns an artist. The "Artist" suffix misleads anyone who reads the load path, the add-wallpaper handler, the reorder buttons or the "other albums" pick. I'll rename it to `updateAffichageWallpaper`. Because it is private, the call sites to update are probably all in this form: the initial load, the add handler, the delete path, both move buttons and the album switch. The compiler will catch any I miss.

The two move handlers share a subtle naming problem. Each one reads the list item names to get real indices into `TheAlbum.wallpaper`, which can differ from list positions because entries that fail to load are left out. It then swaps the selected entry with its neighbour. The neighbour is `IndexToDown` in both handlers. That fits the Up button, where the neighbour moves down, but it is wrong for the Down button, where the neighbour moves up. A direction-free name like `IndexOther` / `OtherWallpaper` reads correctly in both. I'm keeping the two handlers as separate near-duplicates. Merging them into one helper that takes a direction is tempting, but it changes structure beyond a naming cleanup, and the reselect after the rebuild uses different offsets (`i - 1` versus `i + 1`).

In the cleanup loop that compacts `TheAlbum.wallpaper` by dropping null entries, `Tchange` only records that at least one entry was removed. It decides whether `TheAlbum.wallpaper` is reassigned and `BaseDeDonnees.UpdateAlbum` is called. `wallpaperRemoved` says exactly that. The existing comment already explains the case where every entry is cleared and `tabTempo` stays null, and that stays true.

Several temporaries add nothing. In the load loop, `fileNameWallPaperToLoad` is assigned the raw entry and then immediately overwritten with the `LoadWallPaper` result, so I can declare it once from that call. `tabTempo` in the portrait exchange is just an array initializer for `TheAlbum.image`. `P1File` copies `openFileDialog1.FileName` once. `TTempo` copies `TempoWallpaperPerso`, and its `.ToString()` on a string returns the same value, so concatenating `TempoWallpaperPerso` directly builds the same `<mbid>-<ticks>.jpg` path. `index` in the album pick is just `SelectedItem` before the cast. I'll also remove the stray empty statement after `catch { }` in the preselect of `listBoxOtherAlbums`. The compiler accepts it, but it looks like a mistake.

The same kind of cleanup applies in the sibling forms. One reads an album key into `mdid` when the column and the concept are `mbid`. Another names the downloaded artist or album image `Image1` in both download blocks, where `imageDownload` says what it is. Those are local renames with no effect on the query text or the saved files.

None of this should change behaviour, so the tests to keep passing are the ones around the existing behaviour. Moving a wallpaper up or down should swap the two underlying entries and reselect the moved item at its new position. Adding a wallpaper should append a file named from the mbid and ticks under the personal wallpaper folder. The null-compacting path should update the database only when something was actually removed. Picking another album should load that album and refresh both the portrait and the wallpapers. A build plus a quick manual pass over those actions should confirm the renames.